When another player's clan declines my join request, nothing checks end to end that the player gets a visible notice on the main menu and that the client records that the decline has been shown. What is wanted: after such a decline, the next time the game comes up to the menu, a clan toast appears with the clan's name, and the client tells the server the decline has been seen so it is not shown again. Today the in-game toast manager is only a bare placeholder in the test loader, so it cannot show these toasts or be checked end to end.

Right now the loader rig in the start code keeps a plain placeholder of InGameNotificationManager. Nothing is assigned to its "inGameNotificationItemPrefabs" field, so the manager has no item prefab for any notification type. A clan-declined toast therefore has nothing to spawn under notificationCanvas, and the only place to see the flow is the running client. I want the rig to set up the manager the way the real scene would. That means building it inactive, giving it one prefab entry for each of Clan, Quest, Achievement and Tournament, created through Prefabs.Create from the matching item type, and only then activating it. Activating last matters, because the manager probably reads its prefab list when it wakes up.

For the test I need a decline on the server that comes from a second player, without a second game client. The server log already prints the game port after " game ", so I can open a raw TCP connection and speak the newline-delimited JSON protocol myself. I read and discard the first line, which is probably a greeting. Each reply is matched by its "action", skipping any other pushed messages. Over that connection I register a leader in region TH and create a clan named "Decliners" that accepts requests. I send a join request for the current player and check that its status comes back "SENT", then decline it as the leader. Driving this through the protocol keeps the test away from clan UI it does not care about.

Next I reset the Engine, clear all singletons and relaunch the game. This is probably when the client fetches pending declines, so it mirrors a player returning after being declined. The test has two checks. It waits for the Clan toast's titleText to read "Decliners", which shows the toast appeared with the right clan name. It then waits for a "mark_decline_seen" call to the server that includes the clan ids and this player's id, which shows the decline is acknowledged and will not come back on the next launch.

The clan_ids pattern is left loose on purpose, because the exact encoding of the id list is a server detail. One edge case is server messages that arrive before the reply I am waiting for. The matching loop covers this by reading until a reply with the expected action arrives.